The inventory form no longer builds. The part that prepares the inventory document cannot resolve the company it uses as sender, recipient and goods recipient, so the warehouse program cannot be compiled or opened. The inventory document should still go from the company to itself: the company's own registry entry, with category 2 on all three roles, and the currency taken from the sender.

When frmInventario builds the inventory document, it sets Mittente, Destinatario and DestinatarioMerce to a clsAnagrafica. Each one is built from the IdAzienda of a company object, which the code fully qualifies as ClassiArticolo.ClassiArticoli.clsAzienda. That reference probably no longer resolves in the ClassiArticolo library, and this breaks the whole form. The project now defines its own clsAzienda, whose IdAzienda is fixed at 1, the ANAGRAFICA row for the own company. I'll point the three constructions at that class by its bare name. clsAnagrafica, clsValuta and clsEvWorking keep their full ClassiArticolo qualification. I'd rather not write a local company lookup inline three times, and I'd rather not hard-code 1 at each call. Routing through IdAzienda keeps the meaning clear and leaves one place to change.

The Valuta line still reads oDoc.Mittente.Valuta.IdValuta, so the sender row must load with a currency. I need to check that ANAGRAFICA id 1 carries one in the test database. I also need to check that no other file still names ClassiArticolo.ClassiArticoli.clsAzienda. A test should build an inventory document and check that all three parties have id 1, that each category is 2, and that the currency matches the sender's.